Every numeric column we write to the node DBF uses the same width and decimal settings, a width of at least 20 and 7 decimals, but those numbers are typed out again at each field: the junction and storage attribute columns and every numeric column from the depth, inflow, surcharge, flooding, storage volume and outfall loading summaries. To change numeric precision or width today, someone has to edit dozens of places and hope none are missed. We want one place that sets numeric width and decimals for all these fields, with the output unchanged for now.

Right now the schema builder gives every numeric field a literal width and decimal count. The input attribute fields (indices 4 to 8 and 15) take the larger of the measured input column width and 20, with 7 decimals. PondedArea nests two Math.Max calls so its width covers the junction column 5, the storage column 7 and the floor of 20. All numeric fields from the report summaries (node depth, inflow, surcharge, flooding, storage volume, outfall loading) get a fixed width of 20 and 7 decimals. I count well over thirty copies of these two numbers, and they all mean the same thing: the standard format for a numeric field.

The trouble is the repetition, not the values. If someone wants fewer decimals, or a wider field because volumes overflow, they have to touch every site. Missing one gives a table where a single column is formatted differently from the rest, and nothing would flag it. The comment above field 4 already describes the rule as "at least 20 characters with 7 decimals", so these are meant to be one shared policy.

I'll add two class-level values, _nNumLength for the width and _nNumDecimals for the decimals, and use them at every numeric site, both as the floor inside the Math.Max expressions and as the fixed width for report fields. I also thought about a small helper that fills in a whole numeric field descriptor from a name and an optional input width. That would remove more repetition, but it changes the structure of this long, position-dependent block, where each assignment is paired with an nCols4… index update. A helper there would be easy to get wrong. Swapping in named values keeps the structure exactly as it is and is easy to review. I'll set the values to 20 and 7, so the schema written stays the same and the existing comment stays accurate. If the defaults change later, that comment needs to change with them.

Edge cases: the floor only matters when the input column is narrower than the shared width. When the input column is wider, Math.Max still picks the input width, and that stays true. For PondedArea, the shared value only replaces the innermost literal, so the three-way maximum is unchanged. Character fields such as OuDiStType and the text slots in the inflow, flooding and storage blocks are left alone, because their widths come from the token data.

Some things outside this block still need checking. The code that formats values into records may assume 7 decimals or a 20-character width when it converts numbers to text. If so, it should use the same values, or a later change to the defaults would produce values that don't fit their fields. I also need to confirm that whatever defaults we choose stay within the DBF writer's limits on numeric width, with decimals smaller than the width. That is probably worth a guard or at least a comment where the values are declared.

A test should build the schema for a model that has every report block present and check that each numeric field has the same length and decimal count as before, 20 and 7. It should also check that a numeric input column wider than the floor keeps its own width. A second case, with only some summaries present, would confirm that the column positions recorded in the nCols4… arrays haven't shifted.